The 2D viewer misbehaves around errors. Changing the solution scoring with no successful routing result can crash. Re-ordering may use outdated user parameters. A failed routing run can leave a previous or missing result behind. Failed parameter saves are swallowed without telling the user. Each case should fail cleanly and visibly.

Today the handler that re-orders solutions calls Result.ShallowClone() unconditionally. If no result exists yet, or the last one is not IsOk, that probably either throws or produces an ordering over nothing meaningful. It also passes parameters.UserParameters from the lowercase `parameters`. That is probably a value captured when the handler was set up, so later parameter edits would be ignored. I'll return early unless Result?.IsOk is true, and read from the Parameters property so the current values are used. I'd rather guard at the top than wrap the clone in a try, because the handler has nothing useful to do without an ok result.

In the routing catch I'll assign a fresh UnderfloorHeatingRouterResult to _resultFromWorker. That way whatever consumes it afterwards sees an empty result instead of a stale or null one. I still need to check that the consumer treats a default result as not ok. The empty parameter-save catch will show "Error in saving parameters". A test should pin down that a scoring change with a null or failed Result leaves Result untouched, and that ordering uses the latest Parameters.